After a restart the game forgets two things the player just set: the time of the last sync and the chosen language. The language falls back to the default and the sync time is lost. Both should survive a restart.

Today DataMgr.Load always sets langCode to the first entry of _langCodes. LoadLangPackXML switches the pack in memory but never stores the choice, so a fresh boot resets it. The time of the last sync is also missing from the set of values SaveGameMgr gathers from SecurityPlayerPrefs. Probably that is why lastSyncTime comes back as 0. I keep the language in SecurityPlayerPrefs under PrefsKeys.KeyLanguage, with the first code as the fallback, and save as soon as it changes. I add LastSyncTime next to the other long values in SaveGameMgr.

The test needs a real restart, not just in-memory state. From the home menu it opens settings, forces a sync, and presses the language button. It asserts that lastSyncTime is positive, then boots again from the same persistent data path. It checks that the sync time matches exactly and that langCode is "kr", which assumes one press of the language button selects that code.